When I export the schedule at a point inside a period, activities that finished by that point are written wrongly. Their actual start and finish are set, but their early dates and physical percent complete are still copied unchanged from the snapshot file. The next update file, however, shows such an activity at 100 % with its early dates equal to its actual dates. The exported file should match, so that a mid-period export reads like the update that follows it. Activities that are started but not finished should keep their actual start and have no actual finish.

In exportScheduleAt, each activity in the snapshot whose XerId is found is rebuilt from the simulation at the pointer. It is treated as done when act.actualFinishR is below int.MaxValue. The code already fills in the actual start and finish from the simulation, and it zeroes the remaining duration when the activity is done. For a done activity, though, it keeps x.EarlyStart, x.EarlyFinish and x.PhysicalPercentComplete straight from the snapshot. For something that finished during the period, those are the values from before it finished. They disagree with the actual dates written beside them, and with how the next update records a completed activity.

The fix stays inside that one constructor call. When the activity is done, the early start and early finish come from actualStartR and actualFinishR, and the percent complete becomes 1.0. Otherwise the forward-pass early dates and the snapshot percent are kept as they are. Because both branches now go through date(partitioned, ...), they format the same way.

A test should pick a point in period 0 on Thursday 11 January at 08:00, where A1020 finished at 16:00 on Wednesday and A1040 has just started. It exports one file into an empty directory. For A1020 it compares percent complete, actual start, actual finish, early start and early finish against the same row in update2.xer. For A1040 it checks an actual start of 11 Jan 2024 08:00 and no actual finish. The summary comment on the method needs a short mention of the completed-activity rule.